When a level with a score goal starts, the goals dialog flies the score goal over to the score meter. The meter's arrow group is hidden while the goal is in flight, and it is not clear that it reliably comes back once the goal lands. The score goal must end up visible in the score meter after the goals dialog closes, and this should be pinned down by a regression check.

The goals dialog hides the score meter's "Scoremeter/ArrowGroup" while the score goal animates toward it, and that group is supposed to become visible again when the goal lands. Nothing in this test class checks that, so a regression could leave the goal invisible for the rest of the level. Only a test file changes here, so my job is to pin the behaviour down and not to touch the dialog code. I build a small level with turnLimit 5 and scoreGoal 50 from the class's Board. I open a GameScreen in test mode, find the single visible LevelGoals dialog, and step frames one at a time, up to 600, until it reports IsClosed. Then I give it another 120 frames for the fly animation and assert that ArrowGroup is Visible.

There are edge cases in the setup and teardown. A Tutorial dialog may already be up, and I skip it with F1 and Skip. The map may not have been created yet, which I detect by SandwichTowerTracker.Instance being null, and then I create it for Italy and let it settle. Afterwards the level's opening hints can be stacked as TutorialDialogs, so I dismiss up to five with Back before closing the screen. That cleanup sits in a finally block so a failure does not leak state into other tests.